The single-unit control panel shows an Air Ionizer on/off switch, but this feature should not be exposed to users. Keep the row in place so the surrounding grid layout stays unchanged, but stop showing the Air Ionizer label and its On/Off options.

The single-unit control grid is built by calling Switch with an index, the grid, a row and column, and a translated caption. The Air Ionizer switch sits at row 3, column 0, right after Key_Lock and Remote_Lock and just before the separator at row 4. Judging by the names, Switch probably creates Label_Air_Ionizer plus Radio_AirIonizer_On and Radio_AirIonizer_Off, but I still need to confirm those are the fields it produces for index 78. I could delete the call, but other code may read or write those controls, for example when syncing unit state or sending commands. Without the call they would likely be null, so I keep the call and only hide the controls.

I use Visibility.Hidden rather than Collapsed. Hidden keeps the controls' space in the grid, so the separator, the standby header and the rows below do not move. I also need to check that nothing later sets these controls back to Visible, such as a refresh routine that shows controls based on the model's capabilities. A test should check that all three controls are hidden after the grid is built and that the rows below keep their positions.